The project summary tab has fallen out of step with the invoice service and the hours cache it relies on, whose parameters and filters have been renamed. It should build again and list the project's invoices, probably paid ones included and cancelled ones left out, so the header's Total/Paid/Left-to-invoice figures stay accurate.

Today ProjectSummaryTab builds its ProjectHoursCache with a `tenantKey` argument, a lambda that joins TenantContext.ReadFilter and the current user's Id. It also calls `_invoiceService.ListAsync(projectId, includePaid: false, includeArchived: false)`. The InvoicesTab now calls ListAsync with `includeCancelled`, so the service's filter vocabulary has changed. The cache's parameter is now named `scopeKey`. The key it produces stays the same, so cache invalidation on a tenant or user switch should still behave as before. It also brings in Supabase.Postgrest.Constants with a `using static`. That needs to become a plain namespace import to match how Constants is now declared. I still need to check that every Operator or Ordering reference in this file resolves under the new import.

The ListAsync call needs more than a rename. `includePaid: false` probably filtered paid invoices out, which cannot be right for a header that shows a Paid total. Passing `unpaidOnly: false` instead probably stops that filter, and `includeCancelled: false` keeps cancelled invoices out of the sums. I need to confirm in the service that this is what those flags do. A test should load a project with paid, unpaid and cancelled invoices and check that the grid and header include the paid ones and exclude the cancelled ones.